When checked items are pulled from a voucher into the transaction product list, the entered alternate-unit quantity is copied directly as the base quantity. Items with a conversion factor therefore land with the wrong stock quantity. Quantity and RealQty should be expressed in base units, and AltQty should keep the entered figure.

For each checked row whose QUANTITY2 is above zero, the loop records QuantityDifference as Quantity minus QUANTITY2. It then sets Quantity, RealQty and AltQty all to QUANTITY2, assigns the warehouse, and adds the item to TrnMainBaseModelObj.ProdList. QUANTITY2 is the alternate-unit figure, which is why it also becomes AltQty. Quantity and RealQty are probably base-unit amounts, so the entered value has to be multiplied by CONFACTOR before it is stored. Otherwise a line with a factor of 12 ends up with one twelfth of the intended base quantity.

The smallest fix is to set Quantity and RealQty to QUANTITY2 * CONFACTOR and leave AltQty as QUANTITY2. I am not changing QuantityDifference in this pass. It still subtracts the alternate figure from the original Quantity, so I need to check separately whether it mixes units. If CONFACTOR can be zero or unset for some items, both quantities would become zero, so I should confirm how it is populated first. A test should cover two cases. A factor of 1 should behave exactly as it does today. A factor above 1 should give Quantity and RealQty equal to QUANTITY2 times the factor, with AltQty unchanged.